Resampling a rate time series to period averages is wrong when the requested times begin partway through the series. The first period's average takes in all the volume from the series start instead of only its own interval. Each period should average only its own span.

In the period-average resampling, the running accumulated value `accY` starts at 0 before the loop over `newTimes`. Each period's average is then probably taken from the difference between the accumulated value at its end and `accY`. When the first new time coincides with or precedes the series start, starting at 0 is correct. When it lies inside the series, the first period absorbs everything accumulated before it. I fix this by seeding `accY` with `acc.Sample(newTimes.First(), ExtrapolationBehavior.ReturnZero)`. This is better than special-casing the first iteration because it keeps the loop uniform. The ReturnZero behaviour still gives 0 when the first time falls before the data, so the existing behaviour there does not change.

The test uses an hourly rate series with values 0, 1, 1, 1, 1 under ApplyPointToPreviousSegment and resamples it to H(2) and H(3). Index 1 must equal 1, the rate over that hour alone. With the old seed of 0, it would pick up the earlier hours too.